The Kraken's init task has no fields exposing its tuning values (jump timing and velocity ranges, claw and beam cooldowns, claw distance, beam angle and rotation speed, explosion and death timings) or its claw and beam hitboxes. Graph designers cannot bind these to blackboard variables, so the Kraken behaviour cannot be configured from its settings the way the other enemies should be.

KrakenInit derives from InitEnemy, and its Init is documented as returning the settings object it used so the shared enemy setup sees the values these variables were filled from. But the class declares no BBParameter fields for those variables, so nothing on the task can be bound in the graph. The fix is to declare public BBParameter fields on the task itself. Vector2 covers the min/max ranges, float covers the scalar timings and distances, and HitBox covers ClawHitBox and BeamHitBox. Vector2 needs a UnityEngine import. HitBox probably comes from the Eltato.BattleSystem import the file already has.

I am applying the same pattern across the other enemy init tasks, such as GuardianTotemInit, TaskMasterInit and BigEyeInit, so every Init body has consistent named parameters to write into. The Init body probably refers to these exact names, so they must match. A test should check that after Init runs, each bound blackboard variable holds the Kraken settings value, and that both hitboxes are assigned.